The tab-separated text resource loader crashes on a row with fewer columns than the header, and it mishandles blank lines. Translators often leave trailing columns empty. Loading should tolerate both: missing columns read as empty values, and blank lines are ignored.

Every loader in TextResource splits each non-comment line on tabs and, for data rows, calls dd.Add(mods[i], datas[i+1]) for the header columns it keeps. When a row has fewer tab-separated fields than mods, that index runs past the end of datas and the whole load throws. A fully empty line is treated as a real line as well, probably registering an empty key or hitting the same out-of-range read. I'll guard the read so that a missing field becomes "", and I'll skip lines equal to "" alongside the existing "#" and leading-tab checks.

Padding with "" fits better than dropping the key, because the existing empty-value path is already there: GetLoadCsv returns "***" for the "empty" entry, and a short row should behave the same way. The same fix has to go into all three loader loops, including the one that skips "@" columns. The test should pin down two things. First, a short row still resolves its present column ("S" in fr mode). Second, the missing column yields "***" through GetLoadCsv for en. The fixture file probably needs a "short" row that stops before the en column.